The ThreePigs machine (game 30) is registered with its fever control in the scene table, but its fever can't really be played in the test scenes. Its spin and unlock-wild buttons, the swipe area that also spins, the music and the share panel aren't wired. As a result the fever can't be driven from a forced spin back to the main game. It should be fully playable and covered by a fever test, like the other machines.

Right now the scene table entry for Game30_ThreePigs_MG lists the G30_DataSet and ThreePigsMgFeverMainControl roots. Unlike neighbours such as G27 or G32, it attaches no Setup hook, so none of the fever's serialized references get filled. That leaves m_ObjSpinButton, m_ObjUnlockedWildButton, m_SliceInput and m_AudioManager null, and there is no share panel for the closing win. I'll add a FeverScenes.G30 in the same style as the other fever setups and hook it with .Setup += FeverScenes.G30. There is no feature scene for this machine, so it doesn't need the combined lambda some entries use. G30 will call SharePanel, give each button a BoxCollider part so UICamera.Click can hit it, build a SliceInput part carrying a SliceInputHandler, and supply the audio manager.

This fever is bought step by step: each spin after the first costs the bet. That means the server balance difference understates the payout the title shows. RunFever will get a bought flag that adds back (steps - 1) times TotalBet. The new test runs machine 29 by tapping m_ObjSpinButton every frame and expects the share panel. It should pin down that more than one step is sent, and that the shared win label matches the corrected total once the fever ends on a spin that locks nothing.